Every timed or cancellable wait on AsyncResetEvent leaves resources behind. The timeout source, the linked cancellation source and the token registration are never released, even after the wait ends because the event is set, the timeout fires or the caller cancels. Under heavy use, with many short waits against long-lived caller tokens, these leftovers pile up. Cancelling a waiter also replaces the wait queue with a new object instead of editing the existing one. Waits should clean up after themselves once they complete, whatever the outcome.

Right now, when a timeout is given, the wait method creates a CancellationTokenSource for the delay and a linked source that combines it with the caller's token. It then keeps only the linked token and drops both sources. The result of ct.Register is also thrown away. If the caller's token lives a long time, each registration stays attached to it after the wait is over. The timer behind the delay source also stays alive until it fires. Inside the cancellation callback, _tasks is reassigned to a fresh Queue built with Where. That swaps the field's object under the lock rather than changing the queue that Set works on.

I'll declare delayCts and linkedCts outside the if, so they live past that block, and keep the CancellationTokenRegistration. For cleanup I'll hang a continuation on tcs.Task that runs on TaskScheduler.Default and disposes the registration, the linked source and the delay source. The null-conditional calls cover the case with no timeout. Hooking the cleanup to the task's completion catches all three ways a wait can end: Set completing it, the timeout, or the caller's cancellation. I could instead wrap the await in try/finally. But the method hands back tcs.Task, so a continuation fits better than restructuring the method. RunContinuationsAsynchronously keeps the disposal off the thread that completes the task. When the callback itself completes the task, disposing the registration from the continuation should not deadlock, because it runs separately from the callback.

In the callback I'll take the remaining waiters into a list, clear _tasks and re-enqueue them. That keeps the same queue object. Tests should check two things. First, that waits ending by set, by timeout and by caller cancellation all finish with the right boolean. Second, that a cancelled waiter is removed while the other waiters still get released by Set.